Two problems in the rate and norms screens need fixing, along with tests that show they stay fixed.

The Material Rate dialog shows a fractional norms quantity rounded to a whole number. A quarter unit appears as 0, so rates look wrong.

In the norms search, picking a previous project whose file has since moved or can no longer be read stops the search with an error. The user should get a plain "Invalid File " message instead. Switching back to the standards should then still work, even when the standards list is short.

The material rate handler reads the quantity from the dgNorms grid with Convert.ToInt32, and its comment even admits that fractional quantities get rounded. So 0.25 arrives at MaterialRate as 0. The quantity is a coefficient, so it belongs in a decimal: reading it with Convert.ToDecimal keeps it exact. In the norms search, the project branch of the radio handler calls ProBIDMDI.PBFDeserialize on whatever is in txtPath with only an empty-text check, so a moved file throws straight out of the event. The standards branch sets cmbStandard.SelectedIndex to 3, which fails whenever the combo holds fewer than four items.

I could check File.Exists before deserializing, but a file that exists and is corrupt would still throw. Wrapping the load and reporting "Invalid File " through ProBIDMDI.iMsgBox covers both cases. For the combo, clamping to Math.Min(3, Items.Count - 1) keeps the usual default and stops the out-of-range failure. An empty combo would still give -1, which probably just clears the selection; that is worth a look.

For the material test, I set the current task's Norms row to 0.25m before opening the dialog. I find it through FindByBoqIdResId, using BoqId from the current row of boqDataTableBindingSource. Then I read txtNormsQty inside the dialog callback before the existing Fill runs. I compare it with 0.25m formatted by ProBIDMDI.FormationCode_Coeff rather than a literal, since the dialog probably formats with that code. The existing rate, lead and other assertions stay as they are.

For the search test, I reuse the running dialog after the background worker finishes. I point txtPath at a Moved.pbd under the test directory that never exists, check rbProject, then check rbStandards, and close. WithDialogs already answers pop-ups with OK, so I capture the list of shown messages it returns and assert it contains "Invalid File " exactly, trailing space included. Checking rbStandards afterwards exercises the clamped index. The later assertions still have to pass unchanged: the current task's norms count matches the master norms, and every Norms RowChanged and txtRARate TextChanged event runs on the test thread. This shows the failed load leaves the assignments alone.